If a screen finishes loading and calls stop() on the loading card while the card is still loading its tip category, that stop is lost and the card stays up indefinitely. A stop issued during the card's startup should still close the card once it is shown.

In LoadingTipsCtrl, stop() sets play_end_, but playCoroutine clears play_end_ only after its init and load work. That happens right where it activates body_ and starts now_loading, just before the fade-in and the wait loop. So a stop() that arrives while the category is still loading gets overwritten, and the loop probably never sees the end request. The field's own comment already admits that a stop before play starts is lost. I will move the reset into play(), inside the !is_tips_ branch just before StartCoroutine. The flag then clears only when a new run actually begins, and any stop() after that call survives into the wait loop. I will update the comment to match.

A test should call play(Color.black, SIMPLE, true) and stop() back to back, then wait for is_play to turn true and afterwards false. This pins down that the card still comes up and then closes on that early stop. It should sit in the core tests that use Session.